The overloads of CreateMatchedEntitiesDomainEntity that build new companies, people, sole traders, partnerships, trusts and estates in the matched practice domain each cast the factory result to the interface type it already is. The casts add noise and can raise redundant-cast warnings. They also mean that if a factory's return type ever drifts, the mismatch shows up as a runtime cast failure instead of a compile error. I want these creation paths tidied so the types are checked by the compiler, with no change in what gets copied onto the new entities.

Each overload of CreateMatchedEntitiesDomainEntity follows the same pattern. It asks message.MatchedEntities.PracticeDomain for a new object through CreateCompany, CreatePerson, CreateSoleTrade, CreatePartnership, CreateTrust or CreateEstate. It wraps the result in an explicit cast to ICompany, IPerson, ISoleTrade, IPartnership, ITrust or IEstate. Then it copies fields from the source entity, starting with EntityID so the new record still matches the service provider's. The copying rules stay untouched: StartDate only when it is not DateTime.MinValue, DateOfBirth under the same rule, and Proprietor as it stands.

As far as I can tell, those factory methods are declared to return the matching interface already. That makes every cast a no-op that only clutters the line. It is also worse than useless as a guard. An explicit cast tells the compiler to trust me. If someone later changed, say, CreateTrust to return a broader base type, the code would still build and only fail with an InvalidCastException when a trust is actually synchronised. A plain assignment to a variable of the interface type turns that into a build error, which is where I want it to surface.

I am only dropping the casts and keeping the explicitly typed local declarations. I could switch to var, but naming the interface on the left keeps the compile-time check in place and matches how the rest of each method reads. I also considered folding the six near-identical overloads into a generic helper. That would change structure well beyond the goal, and the per-type property copying differs enough that it would not simplify much. The local in the IEstate overload is oddly named nTrust. It is unclear why, and renaming it is a separate cleanup, so I leave it.

Before relying on this, I need to confirm each of the six factory methods on the practice domain type returns exactly the interface assigned to, or something implicitly convertible to it. If any one returns a base interface or object, removing its cast will not compile. That would be a genuine finding, not something to paper over by keeping the cast. Nothing else in the file should need to change. Since the assignments convert implicitly, runtime behaviour is identical: the same instance, the same copied fields and the same conditional handling of dates.

Tests should pin down that the behaviour is unchanged rather than exercise the casts. For each of the six entity kinds, a test should create a matched entity from a source. It should assert the new object in the practice domain carries the source EntityID and ActivityName, or the names for a person. It should check that a StartDate or DateOfBirth of DateTime.MinValue on the source leaves the new entity's own default, while a real date is copied across. If those tests already exist, they should pass without modification. A clean build with no redundant-cast warnings from these methods confirms the rest.